When a workflow call fails partway through, the transaction handling is wrong. Some paths roll back a transaction that the caller opened. Others leave a transaction they opened themselves still hanging. The wanted outcome is that a failed call undoes only the work it started itself. A caller's transaction should be left for the caller to decide on. After the failure, the connection should not be left with an open transaction.

In the test file, the test for creating a process from an unknown template opens a separate connection for each call. That lets it check that the PROCESS count stays the same, but it never checks whether the connection passed to CreateProcess is left with a transaction still open. Across the library, the pattern is to note IsTransactionOpen and then begin a transaction only if none is open. The failure paths do not follow that rule. Three catches roll back whether or not the method opened the transaction. AddStepToProcess and the step-owner methods have no try at all, so an exception escapes while their own transaction is still open. The fix I want is for each method to roll back only when it began the transaction, and to rethrow or return the error as it does today.

In this test I keep a single connection, db, and pass it to CreateProcess. After the call throws, I assert that db.IsTransactionOpen is false. That pins down the case where CreateProcess itself begins the transaction, because no transaction is open beforehand. The existing count check on a fresh connection stays as it is. The other paths probably need a look as well. The ActStep failure is covered in another test.